The line-insertion code keeps a local meant to carry the sale price before a value discount into the pvpaplicado argument. Nothing ever sets it, so it is always zero and only misleads readers. Please drop the dead local without changing what gets written.

The comment on curPrecoVendaSDesconto says it exists to pass the price without discount when a value discount applies. In practice it is declared as 0 and nothing in the method ever assigns it, including the descontopromocaovalor branch that folds the value discount into d1. Its only use is as the pvpaplicado argument to the line insert, so that argument has always received zero. The name and comment suggest behaviour that does not exist, and the next person reading the value-discount path could reasonably assume the undiscounted price is being stored.

I am not implementing what the comment describes. That would change the stored data, and whether pvpaplicado should hold that price is a separate decision. Passing a literal 0 with the existing //pvpaplicado label keeps the output identical and makes it clear that zero is intended for now. The build will catch any assignment I have missed. A test only needs to confirm that a line with a value discount still stores pvpaplicado as zero. Elsewhere, the unused lngTaxaIRSCliente declaration comes out in the same spirit.